When the host reports property changes, this control applies every updated or new property named "N", even when that property belongs to a different block. As a result, editing one block's N can change another instance's value. Each control should respond only to its own properties.

Today the handler detaches viewModelInteractionEventHandler from the view model, then walks args.UpdatedProperties and after that args.NewProperties. In both loops it acts on any entry whose Name is "N". The event args probably carry properties for several blocks at once, so the name check alone lets another owner's N overwrite ours. Each property already has an OwnerUid, and this control has a Uid. Filtering both loops on OwnerUid == Uid is the narrowest fix, and it leaves the loop bodies, the ordering, and the detach/reattach of the handler as they are.

The ordering behaviour stays the same: NewProperties is still applied after UpdatedProperties, so a duplicate N in the new set wins, but only among our own entries. If no entries match, both loops do nothing. I still need to check that System.Linq is imported for Where. A test should raise the event with an N owned by a different Uid and confirm our value does not change. It should also confirm that our own N is still applied, and that the new set still wins over the updated set.